The forge panel classes (the equipment upgrade view, its slot, ingredient and stat entry types, the forge panel, equipment entry, crafting material slot and others) are full of "Token / RID / RVA / File Offset" comments above nearly every member. Nobody maintains these numbers and they don't match each other. For example, the same method token appears on unrelated members in different classes, and one token is malformed. They bury the few useful explanatory comments and mislead readers. Please strip them from these files so only meaningful comments remain. Nothing should change in behaviour.

Right now every class, method, property and field in ForgeEquipmentUpgrade carries a comment with a token and a RID, plus one or more RVA and file offset values for methods and properties. Properties get up to three lines: one for the property and one each for the getter and setter. None of this affects compilation or runtime. It just sits between members and pushes the real code apart. The same pattern repeats in the sibling classes: ForgeEquipmentUpgradeIngredientEntry, ForgeEquipmentUpgradeSlot, ForgeEquipmentUpgradeStatEntry, ForgePanel, ForgeEquipmentEntry and ForgeCraftingMaterialSlot.

The problem is worse than clutter because the numbers contradict each other. UpdateIngredients in ForgeEquipmentUpgrade is tagged 0x06001298, and so is the ForgeEquipmentUpgradeIngredientEntry constructor. The property tokens 0x1700034F through 0x17000351 appear on SlottedEquipmentEntries, EquipmentSlotted and Ingredients, and again on Equipment, Count and SelectEquipmentCommand in the ingredient entry. ForgeEquipmentUpgradeSlot has a token written as 0x700035D, which is missing a digit compared with its neighbours. Once members are edited or moved, annotations like these suggest an identity or ordering that no longer holds. I'd rather have no annotation than a wrong one.

I could correct or regenerate the numbers so they are consistent again. Nothing in the project appears to consume them, though, and keeping them accurate by hand would be ongoing work with no payoff. Deleting them outright is simpler. It also leaves the hand-written comments standing out. Examples are the note in Initialize about the TargetEquipment setter resetting slots and rebuilding ingredients, the SlotNumber-matching explanation in ForgeEquipmentEntry.UpdateSelectedState, and the ordering notes in ForgeCraftingMaterialSlot. Those comments must stay exactly as they are.

The edit is purely subtractive, so the care goes into not touching anything adjacent. The field initializers for equipmentSlotted and slots have multi-line collection initializers right after a token comment. Only the comment line should go, not the braces or values. Properties such as CurrentSlot and SelectSlotCommand have bodies with logic that must be left alone. The [SerializeField] attribute on ForgePanel.EquipmentManager must keep sitting directly on its field, because Unity serialization depends on it. Blank lines between fields should stay as single separators, so the file still reads evenly. Members keep their order. The upgrade flow in SelectEquipment, UpgradeEquipment and CanUpgradeEquipment is untouched.

The other forge files carry the same noise and need the same treatment in the same pass. Leaving half the family annotated would just keep the inconsistency going. More files beyond these probably have the pattern too. Those still need a look, and I would clean them with the same rule: remove only lines that consist solely of these token/RID/RVA/offset comments.

There's no behaviour to test beyond the code compiling and the panels working as before. The useful check is that the project builds cleanly. A search across the touched files for "RID:" and "File Offset" should come back empty. Every remaining comment should be one a person wrote on purpose. A quick pass through the forge upgrade screen is reasonable to confirm nothing serialized or bound changed: slotting three ingredients, cycling CurrentSlot, and running the upgrade command.